When a shapefile is imported with a crop polygon that touches a feature only at a single point, and no centroid mark is chosen, the import misbehaves. That degenerate point should simply be skipped, so that only the real clipped geometry is imported.

Clipping a feature against the crop polygon can leave just a point when the crop meets the feature only at a corner. For a point geometry, the import code calls GetCentroid and adds whatever it returns to the entity list. With CentroidTypeEnum.None, GetCentroid probably returns null, so a null entry ends up among the entities. That either breaks the later steps or shows up as an extra item. The fix belongs at the call site: keep the GetCentroid result and add it only when it is not null. A point with no centroid mark then draws nothing. GetCentroid itself stays as it is.

The read also currently skips ExecuteIntersectionQuery whenever a crop polygon is given. I want the bounding-box query to always run, with the crop applied afterwards. The test should crop two squares with a polygon that overlaps the first and touches the second only at a corner, using CentroidTypeEnum.None. It should then expect exactly one Polyline with area 25.